When a run's comment is edited and confirmed but the save never reaches the server, the comment field still shows the unsaved text, as if it had been stored. After a failed save, the field should go back to the last comment the server actually holds, so the screen does not mislead the user.

Today the comment field on a test run is a ConfirmationEditText. Typing and confirming sends the new comment. When the request succeeds, the test already checks that the field and the seeded run both hold "Checked again". When the request fails, the field probably keeps what was typed, because the app seems to update the shown text before or apart from the result. I want the field's text tied to the outcome: on failure it goes back to the last saved value. Keeping the typed draft on screen with an error would also work, but then the field would not match what is stored, and that mismatch is the complaint.

For the test, I extend the existing comment scenario. After the successful save I stop the fake server, calling StopAsync on a Task.Run and blocking on it, since the test is synchronous. Then I type "Checked twice", tap btn_confirm, and tap button1, which probably dismisses the failure dialog. The test should pin down that the field shows "Checked again" again. The app code that reacts to the failed request still needs a look to find where to restore the saved text.